The inbound and outbound referral report endpoints still use the old report-type names, Inbound_Referral and Outbound_Referral. The shared constants have been renamed, and other controllers and services are already moving to the new names, so this controller falls out of step. Both listings should keep returning the correct report type under the renamed constants, and the build should keep compiling.

This controller's inbound and outbound listing endpoints both call the same GetAllReports on the referral service. The only thing that tells them apart is the display name of a ReportTypes member: Inbound_Referral for inbound and Outbound_Referral for the outbound route. The report-type enum's members are being renamed alongside the other constant changes (BoundType becomes BoundStatus, UserType.SubAdmin becomes UserTypes.AdminStaff, Network_Request becomes NetworkRequests). So these references have to point at InboundReferrals and OutboundReferrals, or the project probably stops compiling.

I keep the call shape exactly as it is and change only the enum member. Branching on a literal string instead would just hide the next rename. The real risk is that the display names attached to the renamed members differ from the stored report-type strings. The service filters on that string, so a mismatch would quietly return empty or wrong lists. I still need to check the DisplayName attributes on the new members. A test should call both endpoints for a user who has inbound and outbound reports and confirm that each one returns only its own type.